The test fixture has no way to read raw bytes arriving on a plain TCP socket. Tests need this to check exact frames on the wire: a keep-alive after idling, a frame sent to the right name, and a closed connection that sends nothing more. They must never hang when data stops.

The Link fixture in the tests namespace owns a listener and hands out connected pairs. Some new tests talk to the connector from an ordinary TcpClient instead of through a second connector, so the callbacks do not help them. They need to pull a known number of bytes off the stream and compare them with TcpMessage.ToByteArray(). A single Stream.Read can return fewer bytes than asked for, so I loop until count bytes have arrived. If Read returns 0 because the peer closed, I stop early. Setting ReceiveTimeout bounds each blocking Read, 10000 ms by default.

I shrink the array to what actually arrived. That way "peer closed and sent nothing" shows up as an empty array, which the Send-with-another-name test asserts. A partial frame then makes the comparison fail instead of matching zero padding. The keep-alive test passes 60000 ms because the frame only comes after 30 seconds of idle. One open point is what happens when the timeout expires: a blocking Read on a timeout probably throws an IOException rather than returning 0. A test that waits out the timeout with no data and no close would then fail with that exception instead of getting a short array. I make it a static helper taking the TcpClient so it works for both the fixture's Raw side and sockets a test opens itself.